The "Presentation" scene's text helpers have no test coverage, so their behaviour could regress without anyone noticing. I want a single play-mode style test that boots the scene and checks four things. The title's replicator pushes text and font size to its shadow immediately. The caption's mimic picks up the title's state only in LateUpdate, and follows again only after it has been disabled and re-enabled. The score's copy helper copies text, size and colour. The shake-letters effect moves each letter's six vertices together, along y only, within its amount. The scene must also run without logging any exceptions.

The existing tests in this class boot a scene with GameRun.Boot, advance frames with GameRun.Frames, and finish by asserting that EngineLoop.exceptions is empty. I will follow the same pattern for the "Presentation" scene. I get the title's TextMeshProUGUIReplicator, the shadow child's TextMeshProUGUI and the caption's TextMeshProUGUI through transform lookups. The caption's first value of "WAVE 1" should come from the first LateUpdate. After I call SetText("WAVE 2") and set fontSize to 50, the shadow should match at once with no frame passing. That is the difference between the replicator and MimicText.

The mimic case has a subtle point. After one more frame the caption should still read "WAVE 1". Judging by the expected values, MimicText probably copies once per enable and does not poll every frame. So I toggle enabled off and on, run a frame, and expect "WAVE 2" and a size of 50. If the component actually polls, this assertion fails, so I need to check its source before locking that behaviour in.

For TextCopy I call CopyText directly. I then compare a tuple of text, fontSize and colour on the "Copy" child's UnityEngine.UI.Text against ("120", 20, Color.red). A tuple gives one clear failure message. For ShakeLettersEffect I skip rendering and build a VertexHelper from six vertices, which is one letter's triangle stream, with x set to 0 through 5 and y and z at zero. I run ModifyMesh and read the stream back. The y offset must be non-zero and inside -2 to 2, which matches the configured amount of 2. Every vertex must equal (i, dy, 0), so x and z stay unchanged and all six move by the same offset. A zero offset is possible in principle if the random source happens to return zero, so the effect's randomness still needs a look. Nothing outside the test file needs to change.